SA_IdFactory.RandomString often returns the same eight-character string when it is read several times in quick succession. Callers use it to tell things apart, so repeated values cause collisions. Reads close together should yield different strings, with no change to the format.

Right now each read of RandomString builds a new System.Random inside the getter, and then draws eight characters from A–Z and 0–9. A System.Random created without a seed is seeded from the clock. Several instances created within the same clock tick therefore produce the same sequence. That is why back-to-back reads hand out identical strings. The fix is to create one generator at class level as a static readonly field and let every read draw from it. Rebuilding the generator with a hand-mixed seed would only narrow the window, not close it.

The character set, the length of eight and the Enumerable.Repeat/Select shape all stay as they are. A static Random is not thread-safe. That is probably fine if RandomString is only read from the main thread, but callers still need a look. A test should read RandomString many times in a tight loop and check that the values are not all identical, and that each one is eight characters from the allowed set.